A partial view rendered from inside another view through PartialAsString gets no access to the calling view's ViewData. Values the caller set, such as the Markdown "context" entry, are missing. It should behave like Html.Partial, where the partial sees a copy of the caller's ViewData plus its own model.

Today PartialAsString(IHtmlHelper, viewPath, model) calls IViewRenderService.RenderToString(viewPath, model). The partial gets only the model and a fresh ViewData. The Markdown partial renderer puts a "context" entry into htmlHelper.ViewData before rendering, so that entry never reaches the partial. I want to pass a ViewDataDictionary<object> built from htmlHelper.ViewData and the model. That gives the partial a copy, the same way Html.Partial does. I do not want to pass the caller's dictionary itself, because then the partial could change the caller's state. This needs a RenderToString overload that accepts ViewData; that overload still needs a look or needs adding. I also add the ViewFeatures using. The CmsRequestContext overloads have no calling view, so they stay as they are.

The markdown path must get the htmlHelper threaded through to ParseMarkdown. RenderPartial should return null when no helper exists, because a partial can only be rendered inside a view. A test should render a Markdown `<partial>` and check two things. The model still comes through. ViewData["context"] is a MarkdigHelperContext inside the partial.